The Bonferroni-adjusted significance and confidence levels in the quantitative MSA bias task each work out the number of levels on their own, with the same inline logic copied twice. The level count should come from one place, so the two adjustments cannot drift apart and other tasks can share it.

Right now both property getters, the one returning an adjusted SignificanceLevel and the one returning an adjusted ConfidenceLevel, cast Analysis to MeasurementSystemAnalysisController.Analysis and read its Controller. The count m is 1 when the controller or its By is null, and otherwise the group count of a new Sample built from By. Having this twice invites one copy to be fixed while the other is missed. I want each getter to call a single static BiasTask.LevelCount(Analysis) that keeps exactly these semantics, null handling included. The Bonferroni check, BonferroniCorrection && m > 1, stays as it is.

I make it static on BiasTask so the nested settings classes can reach it without an instance. Method comparison is probably also moving toward shared MSA helpers, since its allowable-difference code is being routed to DifferenceEstimate.Allowable. Tests should pin down that with no controller or no By, m is 1 and no adjustment happens. With several groups, both levels should be adjusted by the same m.